Passing a file name that has no dot to `nombreSinExt` or `Extension` makes them throw, so any extensionless file in the library flow crashes the caller. An extensionless name should be handled gracefully: `nombreSinExt` should return the whole name and `Extension` should return an empty string.

Right now both helpers call `nombre.LastIndexOf(".")` and feed the result straight into `Substring`. When there is no dot, `LastIndexOf` returns -1. In `nombreSinExt` that becomes a negative length. In `Extension` it becomes a negative start index. Either way `Substring` throws `ArgumentOutOfRangeException`. The fix is to check for a negative index first: return the name unchanged from `nombreSinExt` and "" from `Extension`. Returning "" instead of null means callers that concatenate or compare the extension keep working. The `DLReader.Common` counterparts have the same flaw in their backward scans, which can run past index 0, so they get the same guard. That keeps both copies consistent.

Edge cases. A name ending in a dot gives "." as its extension. A leading-dot name like ".hidden" gives an empty base name, the same as before. Tests should cover these inputs: "book.epub", "book", "a.b.pdf" (the last dot is used), "name." and an empty string. For each one, check that nothing throws.